The channel member listing query in the client-side business code does not compile, because one named argument of its join to the application users has no matching parameter name. That blocks building the business layer, and the tests that depend on it. It needs to build again, with the query's results unchanged.

The query that lists a channel's members joins the channel members to the messaging users, then joins the result to the application users table. That second Join is written with named arguments, and the outer key is passed as keySelector. LINQ's Join has no parameter by that name; it is called outerKeySelector. So the compiler cannot bind the call to any overload. The fix is to rename that one argument. I am keeping the named-argument style rather than switching to positional arguments, because the names make clear which side each lambda keys on, and the smallest change is easiest to review.

The join logic stays the same. It matches h.mUsers.UserName to appUsers.Id, and the MessagingUserBig projection is untouched. For type inference, those two keys must have the same type, which is probably string on both sides. A test should pin down that members of a channel come back with both their messaging-user Id and ChatGroupMemberId filled in. This can run over in-memory repositories like the new Messaging tests use.